Two helpers in the objects utility class behave differently from what callers expect. The ConvertToXML overloads take a text encoding but ignore it: the output and its XML declaration always come out as UTF-8, whatever encoding is passed. Loading XML into an existing object only copies properties, so values held in public fields are lost. Also, copying fields between objects can touch constants and static fields, which either fails or changes state shared by every instance. I want the requested encoding honoured, public fields loaded, and only per-instance public fields copied.

Today, when copyFields is set, CopyMembers gets the fields to copy with a bare matchType.GetFields(), and the comment says this returns only public instance fields. That is not how reflection works. With no binding flags, GetFields returns all public fields, static ones included, and const fields count as public static literals. Setting a value on a literal field throws. Writing to a static field changes state shared by every instance. So the comment is wrong, and the field-copy path is fragile for any type that declares a public constant.

The ConvertToXML overloads that take textEncoding pass Encoding.UTF8 down to the full overload instead of the argument. The full overload hard-codes UTF-8 in three places: in XmlWriterSettings.Encoding, in the StreamWriter over the MemoryStream, and (through the default) in the StreamReader that reads the result back. Its comment even says the parameter is not used. A caller asking for UTF-16 or a single-byte encoding still gets a utf-8 declaration. I will use textEncoding everywhere: forward it from both short overloads, set it on the settings, and build the StreamWriter and StreamReader with it. The StreamWriter matters most. When XmlWriter wraps a TextWriter, the declaration probably follows the writer's encoding rather than the settings, so setting only the settings would not be enough. Reading back with the same encoding keeps the string decoded the way it was written.

The method that loads XML into a caller's instance deserialises a new T and then calls CopyMembers with copyFields false. Its comment says fields are not copied. Types that keep serialised data in public fields therefore lose it. Passing true is the obvious fix, but it is only sound once CopyMembers stops picking up constants and statics. Otherwise loading any type with a public const would start throwing. That is why I am fixing the binding flags rather than, say, filtering out IsLiteral or IsInitOnly fields inside the loop. Asking for BindingFlags.Public | BindingFlags.Instance states the intent directly. I apply it to both the destination and the source lookup in the nested loop, since both read from matchType. Readonly instance fields are still returned, and I should check how SetValue treats them here.

On edge cases: a caller that passes null for textEncoding used to get UTF-8 silently. Now it will probably fail when the StreamWriter is constructed, so I need to look at callers of the short overloads. Encodings with a preamble behave as before in spirit: the writer emits the preamble, and the reader, matching encodings, consumes it. Non-public fields stay uncopied, as before.

Nothing else in this class should need to change, but the doc comments on the ConvertToXML overloads and on the load method should describe the new behaviour.

Tests should pin down several cases. ConvertToXML with Encoding.Unicode should produce a declaration naming utf-16, and with UTF-8 it should still name utf-8. A non-ASCII value should round-trip intact through a non-UTF-8 encoding. CopyMembers with copyFields true, on a type with a public const and a public static field, should not throw and should leave the static untouched. Loading XML into an existing instance should now fill its public fields as well as its properties.